Calling GetValidationErrors with a Stream runs the schema check and then the value check on the same stream. The value check sees a stream that has already been read, so its results are unreliable. Both checks should see the full XML.

Right now GetValidationErrors(Stream, schemaFile, xslFile) passes xml to GetSchemaValidationErrors. If that returns nothing, it passes the same xml to GetValueValidationErrors. The schema pass reads the stream, probably to the end, so the value pass starts wherever the stream was left. Seeking back to zero would not work for every caller, because the stream may not be seekable. Instead I read the input once into a byte array and give each check its own fresh MemoryStream over those bytes. A null stream still goes straight to GetSchemaValidationErrors, which reports it as an error, so the null case behaves as it does today. The cost is holding the whole document in memory, which I accept for the documents this code handles.

I leave the caller's stream open, since the caller owns it. The string-file overload opens the file separately for each check, so I leave it alone. A test should pass a stream that cannot seek and contains XML that is schema-valid but has a value error. It should confirm that the value error is reported, not an empty result or a parse failure. A second test should confirm that schema errors are still returned before the value check runs.